The element-flags type in visuelembase is being given a clearer name. Today it is still called `Ef`. Every place that deep-copies or moves those flags still casts to `Ef` or constructs `Ef`. Once the type is renamed, those places no longer compile. They need to refer to the renamed type so the visu element code still builds and copies element flags exactly as it does now.

In this visunativecontrol class, the copy routine handles two element-flag members, izd and ilf. It deep-copies each through __getDeepCopy and casts the result back to visuelembase.Ef. The other members are copied around them as they are now: plain assignment, __MOVE, or a VisuPoint deep copy. The flags type is being renamed to visuelembase.ElementFlags2. The only problem is that every fully qualified reference to Ef becomes an unknown type. Behaviour does not change: the object is still deep-copied, and the cast still matches what __getDeepCopy returns.

I considered keeping an alias or a thin Ef subclass so callers would not need touching. That would leave two names for one concept, and it does not fit the explicit fully qualified casts used throughout. So I update the casts directly. The same edit has to go into the meter, mnvisuelem, datetime and other native-control copy methods, constructors and alb call sites that cast or construct Ef. A full build should confirm that no Ef reference remains. A copy test should check that izd and ilf on the copy are separate instances from the source's, with equal contents.